The local player's static accessors have names that say nothing about what they do. The call that returns the local player object reads like an action that marks a level-up. The boolean that decides whether VIP elements appear reads like navigation. Every screen that touches the local player, including the personal info dialogs, the social root and the faction handlers, calls these names. The code is easy to misread, and a reader might suspect side effects that do not exist. I want both accessors to have names that describe what they return, and nothing the player sees should change.

Right now, anything that needs the local player calls Gameplay.LocalPlayer.MarkLevelUp(). Callers null-check the result, cast it to Gameplay.Player or Gameplay.SceneNode, and chain getters and setters on it: DisplayLevel(), DisplayName(), CurrentGender(), GetId(), GetPosition(), ClubId(...). So the call is really a singleton getter, but its name suggests it records a level-up each time it runs. GetBack() returns a bool that is passed straight to NGUITools.SetActive for Button_addVIP and spritevip. In UISocialRoot it also decides whether the "VIP" prefix goes on the player name. That makes it a "VIP system is open" check, and the name hides this.

The problem is only naming, but the cost is real. A reader in RingStateRefresh sees MarkLevelUp() called three times in one expression. From that they could reasonably think the calls change state, and they might cache the result or avoid it. The comment over the retaining-hint code says MarkLevelUp() is null-checked before the cast, which reads oddly for something that sounds like an action. I'll rename the accessor to GetInstance(), which matches the existing PlayerIdMapper.GetInstance() pattern. I'll rename GetBack() to IsVipSystemOpen(), which reads naturally inside the SetActive calls and the VIP-prefix condition.

I could add the new names as wrappers and leave the old ones in place. That would let call sites move over gradually, but it leaves two names for the same thing, and the misleading ones stay available for new code. A plain rename at the definition plus every call site is cleaner, and the compiler flags anything I miss. I'll also update comments that mention the old names. One in UIPersonalInfoSelf explains that the VIP sprite matches the Add VIP button. The one in UISocialRoot explains the VIP prefix.

Other names here are also unclear. EnsureFlyPose() is treated as the partner or lover id, with 0 meaning none. FaceExpression() is used as total experience, and ShapeFlags() as ring status. I'll leave these alone this time. Their meaning deserves its own check, and widening the scope makes this harder to review as a behaviour-neutral change.

Nothing functional should shift. The null checks in the retaining-hint path and RingStateRefresh stay as they are, and so do the casts. The experience loop over DisplayLevel() - 1 and its indexing into UpgradeExperiences keep the same range behaviour. The GetNameById callback and the click lambdas still call the accessor when they run, not when they are registered. The rename has to reach every file: UIPersonalInfoSelf, UIPersonalInfoOther, UISocialRoot, the faction protocol handlers in the Gameplay namespace, and the LocalPlayer definition. There are probably more callers elsewhere, so I'll search the whole project and not trust the files I know about.

For verification, the main check is that the project builds and that no references to MarkLevelUp or GetBack remain, comments included. A quick manual or scripted check should confirm three things:
- The Add VIP button and VIP sprite in both personal info dialogs still follow the same flag.
- The social name label still gets its VIP prefix only when the system is open and VipLevel() is above zero.
- The self dialog still shows the same level, experience fill, name and head photo.